The DataBuffer accessors are named for things they don't hold. The 10-byte HSMS header goes in through the "trailer" setter, the total length through the "sequence number" setter, and the serial checksum through the "header" accessor. Parsing, sending and control-message code is hard to follow and easy to get wrong. The accessor names should match what each field holds, with no change in behaviour.

Right now ParseMessage stores the frame length with SetSequenceNumber. It then sets a throwaway 10-byte trailer, aliases buffer as message, and overwrites the trailer with the first 10 bytes of s before slicing DataItem from GetSequenceNumber() - 10 bytes after offset 10. The serial SendBlock names the leading byte "header" and the checksum "systembytes". The HSMS client uses SetIsFinal to mean "control message". Comments alone won't stop the next misuse, so I'll rename the DataBuffer fields and accessors to length, header, checksum and control-message flag.

Then I'll update every caller: ParseMessage, SendBlock and the HSMS control handling. ParseMessage also loses the dead allocation and the alias. The setters still keep the caller's Memory view rather than a copy, and a frame shorter than 10 bytes still fails on the slice as before. Other users of the old names probably exist and need a look. A test should check that parsing a 10+N byte frame gives GetHeader equal to the first 10 bytes, DataItem equal to the rest, and GetLength equal to s.Length. It should also check that SendBlock still writes length, header, data and checksum in that order.